The theme API is being reorganised: Theme now lives in Weldalio.UI, and font-size and language change notifications sit on dedicated sub-objects with simpler handler signatures. The weak event managers in Weldalio.Sdk still subscribe to the old static events on Theme, so they no longer build. They need to follow the new layout so that controls keep getting font-size and language updates.

Right now the font-size manager's StartListening and StopListening attach theme_changed through new Theme.FontSizeChangedEventHandler on Theme.FontSizeChanged. The language manager does the same with Theme.LanguageChangedEventHandler on Theme.LanguageChanged. The handler theme_changed takes (double o, EventArgs e), wraps the size in ThemeFontSizeEventArgs and delivers it against Theme.current. Now that Theme is in Weldalio.UI, the font event belongs to Theme.Fonts and the language event to Theme.Languages. The font-size handler apparently carries only the double, with no EventArgs. So I bring in Weldalio.UI with a using, subscribe and unsubscribe through Theme.Fonts.FontSizeChanged and Theme.Languages.LanguageChanged, and drop the EventArgs parameter from theme_changed. The body does not change, since it never reads e.

I use method group syntax rather than building delegate types by name. The old nested delegate types are probably gone, and method groups still unsubscribe correctly because delegate equality compares target and method. language_changed already takes just the language id, so only its subscription lines change. I still need to confirm its signature fits the new event. Callers that write Weldalio.Sdk.Theme.current in the charting module must switch to Weldalio.UI.Theme.current. A test should raise a font-size change and a language change, check that a registered listener gets a ThemeFontSizeEventArgs with the right FontSize, and check that StopListening really detaches.